Every OSC camera that discovery produces starts asking the device for its state as soon as it exists, and it never stops, because nothing ever disposes that polling. A camera that the external camera manager lets go (another one is picked, or it was lost) keeps hitting the device's state endpoint for as long as the app runs. Only the camera actually in use should poll, about every five seconds, and a camera should stop polling once nothing is using it any more.

Today the OSCCameraAdapter constructor builds its CompositeDisposable with SetupKeepAlive() already in it, so the state polling starts when the adapter is constructed. The class's own doc comment admits that nothing disposes that composite. Dropping the reference does not stop it either, so every camera ever discovered goes on polling until the process ends.

One fix would be to make the adapter disposable and have whoever owns it call Dispose. But the camera is handed around as IExternalCamera, and the ExternalCameraManager probably just swaps SelectedCamera and subscribes to PropertyChanged on the camera it holds. A camera that is let go could also be picked again later. I would rather tie polling to listeners. I replace the field-like PropertyChanged event with explicit add and remove accessors over a private handler field. The first subscriber adds SetupKeepAlive() to the composite, and removing the last one clears it. Clear disposes the keep-alive but leaves the composite usable, so a later subscriber starts polling again. The constructor then starts with an empty composite. The IsAvailable setter has to raise the event through the backing field, since an event with custom accessors cannot be invoked directly. The add and remove accessors take no lock, so I keep this path single-threaded as the manager uses it.

The test should go through the real manager. It serves /osc/info, a counting /osc/state and getOptions from the local HTTP server, assigns the discovered camera to SelectedCamera, and waits with a timeout until the state has been polled at least once. Then it sets SelectedCamera to null, records the count, and waits six seconds, longer than one poll interval. The count must not change. This needs the manager's namespace and System.Threading for Interlocked in the test file.